The code uses the word "Briridor" where it means a row or line: in the grid setup options for wrapping header and row text, in `DataRow` loop variables, and in at least one nested result type. The term is unclear and sits beside the word the code already uses for lines, as in `Exibir_Linhas_Horizontais`. Readers can't tell what it refers to, and searches for row handling miss these places. The wording should use "Linha" everywhere it now says "Briridor", and the running behaviour of every affected screen should stay exactly the same.

In this screen the grid is set up through `ExtGridView.GridView_Atributos` with `Quebrar_Briridor_Header = DefaultBoolean.False` and `Quebrar_Briridor_Row = false`. Further down, the loop that fills the serial situation columns walks `dtItens.Rows` with a variable named `drBriridor`. It skips rows whose `ivt1l_lote_saldo` is not above zero. It looks up `dicSituacao` by the trimmed `Lote` value and skips rows with no entry. For the rest it writes `Situacao`, `Situacao_Detalhe`, `Serie_Prod_Pkey`, `Serie_Fora` (as `Bloqueia && Contada`), `Serie_Exige_Decisao` and `Serie_Justificativa`. It sets `Serie_Mantida_Data` only when the date is not `DateTime.MinValue`.

The problem is only naming. It is unclear what "Briridor" is meant to say. Every use here clearly means a row or line, and the same attribute object already spells that as "Linhas" in `Exibir_Linhas_Horizontais`. So I want one word, "Linha", across the attribute properties, the loop variables and the type names.

I'm doing a plain rename and not adding new properties that forward to the old ones. An alias would leave two spellings alive, and the old one would keep spreading. A straight rename of the properties lets the compiler point at every caller I miss, which is what I want for a sweep like this. The local variables are private to their methods, so renaming them can't affect anything outside.

The edge cases are about not changing behaviour by accident. Everything that reads a row must stay as it is. That means the `<= 0` saldo check, the `Trim()` on `Lote`, the `Bloqueia && Contada` condition, the `MinValue` guard and the column-name strings in the indexers. None of those strings contain "Briridor", so nothing data-facing changes. Still, I should search string literals and any designer or serialized layout files for the old word before I finish. A column name or saved layout using it would break quietly at run time, not at compile time.

Outside this file, the `GridView_Atributos` definition needs its two properties renamed, probably together with whatever `CALTARIX_Ajustar_UI` reads from them. Every screen that sets them has to follow, such as the fatura notes grid and the industrialização grid. `clsRequisicao_Consumo_Entrega.Briridor_Saldo` becomes `Linha_Saldo`, and its users need updating too. Loop variables such as `myBriridor` and `objBriridorPre` get the same rename. The checks are that the solution builds and that a search finds no "Briridor" left. Beyond that, one behavioural test is worth keeping on this screen. A row with zero saldo, and a row whose serial is missing from the map, should keep DBNull in all situation columns. A counted, blocking serial should get `Serie_Fora` set to true.